The run tests cover starting, scoring and ending a run, as well as rings, pickups, the reward stage and the race fish. Nothing checks that the player is built from the chosen character and ride, or that the camera is placed and follows the player correctly. A wrong model, a ride shown too early, mixed-up sound IDs, or a camera that stays still could all slip through unnoticed. We want tests that catch these, using the game's own shop and ride selections as the expected values.

The existing run tests start the game through TestGame.Launch and drive it with GameHost.Down and GameHost.Wait. None of them look at how the player object is put together or where the camera sits. The player's look comes from ShopManager.instance.currentPlayer.playerConfig, a PlayerStencil row carrying model_path and the four audio IDs. The ride comes from RideManager.instance.currentRide.rideData.modelPath. I will compare against those live selections instead of hard-coding a character, so the test keeps passing whatever the default is.

For the model, I expect the first child of modelRoot to be named after model_path's file name without extension, plus "(Clone)". That assumes the prefab is instantiated under that root and not renamed, which I still need to check. The ride is handled the same way through rideRoot's first child, and rideRoot should be inactive at launch. The swing, move, move2 and dead audio fields should line up with AUDIO_PRELINK_ID, AUDIO_MOVE1_ID, AUDIO_MOVE2_ID and AUDIO_DEAD_ID in that order. I check them as one array so a single swap shows up clearly.

For the camera, I read GlobalUnit.followCamera. On the idle screen its x should be within 0.5 of 1, and y should equal 4 exactly, which is probably fine since it is a placed constant. After one press and a one-second wait, x should be past 2 and within 2 of the player's x minus 4. The tolerance is loose because the follow is likely smoothed. I also update the class summary to mention the model and camera.